The network performance charts cannot be used. Their classes for the request rates (created, aborted, failed per second) and the average lifetime and queue time declare their point lists and plot models, but nothing ever sets them up. Adding the first sample therefore fails, and there is no chart for the view to bind to. Each of these plots should exist from the moment its object is created. Each should have a title and one line that follows the collected points over time, so that counter readings appear as the test runs.

Right now `RatesPlot` and `AvePlot` are only fields and methods. `AddCreatedPerSecPoint`, `AddAveLifetimePoint` and the rest append to lists that are still null. `createdPerSecPlotModel`, `aveLifeTimePlotModel` and the other models are never assigned either. There is a `createPlotModel(plotTitle, series)` helper on `AvePlot` that builds a model with a value axis on the left and a time axis at the bottom, but nothing in the shown code calls it. So the first counter sample probably throws a NullReferenceException, and no model reaches the chart view.

The fix is a constructor on each class that creates the lists first and then builds the models over them. I want each series to read its list directly rather than copying points into it. A `LineSeries` with `ItemsSource` set to the live `List<DatePoint>` does this, with a `Mapping` that turns each item into a `DataPoint`: the x value is `DateTimeAxis.ToDouble(Timestamp)` and the y value is `value`. Because the list is read again at every redraw, the add methods can stay simple appends. Order matters here: the list must exist before the series captures it, or the series would bind to null.

`RatesPlot` needs the same series and model construction. Rather than duplicate it, I'll make `createPlotModel` static and add a static `createSeries` beside it on `AvePlot`, so `RatesPlot` can call both. That needs `using OxyPlot.Axes` and `using OxyPlot.Series`, because `LineSeries` and `DateTimeAxis` live in those namespaces. This matches the other view-model code, which is moving from title constructor arguments to the `Title` property. `RatesPlot` also holds `sizePerSecPoints` and the `XyPoint` list `sizePerAgentCountPoints`. I'll create those lists too so their add methods don't fail. They get no plot model here, and whether something plots them still needs a look.

A test should construct each class, add a few points through the public add methods without an exception, and check that each model has the expected title and a single series whose `ItemsSource` is the matching list. It should also check that the mapping gives the timestamp converted through `DateTimeAxis.ToDouble` as x and the point's value as y.